The real-estate split workflow asks the user to digitize a dividing line in LM_OW_REAL_ESTATE_L, but the call it makes hands back a list of features rather than one line. It should capture exactly one line, so the project builds and splitting works.

Right now `splitLine` is typed as a single `Feature` but is assigned the result of `HelperInstance.DigitizeFeatures`. Elsewhere in the workflows that helper returns an `IList<Feature>`, for example the outlines case, so this assignment cannot type-check. The split also only makes sense with one dividing line. `DigitizeOneFeature` is the helper the centroid, DPR and mine workflows already use to get a single feature, and those callers treat a null result as cancellation. Switching to it matches the declared type and the rest of the method. Casting or taking the first item of the list instead would quietly accept several lines and handle cancellation awkwardly.

The existing `if (splitLine == null) return;` guard stays as it is. It still means a cancelled digitize ends the workflow before any centroid or ownership record is touched, so I should confirm that `DigitizeOneFeature` really returns null on cancel. The other workflow files are being tidied at the same time, with fully qualified `Autodesk.Map.IM.Data.Feature` types and optional parameters on the failure-message helpers, so I should check that `Feature` here resolves to that same type. A test should pin down two things: cancelling the line leaves the data untouched, and digitizing one line carries on into the split.